The score tracker leaks state when a carrier's player leaves. If that player's object falls afterwards, its last-carrier entry is never cleared, because the carrier is gone and nothing gets scored. The tracker also stays subscribed to the global spell, carry and fall events if the network shuts down before the tracker is destroyed. Both should be cleaned up, so stale handlers and entries do not pile up across sessions.

Today HandleFall looks up lastCarrier and removes the entry only inside the branch where the carrier's BaseEntity is non-null, after AddPoints. When the carrier is destroyed, for example because its player disconnected, the fall finds the entry, gets no fighter, and leaves the entry in the dictionary for good. I'll remove the entry as soon as it is found. I'll also null-check the carrier before calling GetComponent, since a destroyed Unity object compares equal to null. The comment on HandleCarry then needs to say the entry goes when the object falls.

OnDestroy unsubscribes only when IsServer is true. On reset the network probably shuts down first, so IsServer is false by then and the handlers stay attached to the static events. Removing a handler that was never added is harmless, so I'll drop the guard rather than remember the subscription in a flag. The test, in the TestLeaderboard scene, spawns Bob and has him pick up and drop the crate. It then disconnects client 1, moves the crate below the screen, and asserts lastCarrier is empty. After Engine.Reset it asserts SpellCaster.OnGlobalSpellLanded is null. That second check assumes nothing else subscribes to that event.